The trace entry for UpdateAllPimsCrudesInRecutList lists its argument types in the wrong order. It declares string then Guid, but the values are the case id (a Guid) and then the assay branch name (a string). Traces of this call therefore describe their arguments wrongly. The declared types should match the values they sit beside.

The tracer call passes a parallel list of types, values and descriptions. The values are caseId and then assayBranchName, and the descriptions are "casevmid" and then null. The types list, though, says typeof(string) and then typeof(Guid). The first slot is the case id, and the "casevmid" description marks it as a Guid, so the type list is simply swapped.

I will reorder the types to Guid then string. I will leave the values and descriptions alone, because they already agree with each other and with the parameters. The other option is to reorder the values to fit the types, but that would move the Guid away from its "casevmid" description and break it. Other tracer calls nearby are being tidied in the same way, so this keeps them consistent. A test should record this call and check that each traced argument's declared type matches its value, with a Guid first and a string second.